In the pet illusion window, choosing a different pet from the material list adds a new preview model to the model viewport and leaves the old one in place, so two models stack up. Picking a material pet should replace the existing preview so exactly one model shows.

Both places that build the material preview call ObjManager.CreateFakeObj with FAKEOBJ_NAME2, parented to m_ModelView.transform, and store the result in m_FakeObj2. Neither one clears the fake object created earlier. Opening the material list already previews the first pet. When the player then clicks a second pet, a second object with the same name ends up under the viewport. The comment says DeletePreviewFellow empties the viewport later, but that cleanup probably does not run between two picks.

Before each create call I'll call ObjManager.DestroyFakeObj(FAKEOBJ_NAME2). Destroying by name is better than relying on m_FakeObj2, because that reference may already be null or stale. It also matches how the object is registered. I still need to check that DestroyFakeObj does nothing harmful when no object of that name exists, since the first preview has nothing to destroy. The test should open the material list, click the second item, and assert that exactly one child of m_ModelView is named FAKEOBJ_NAME2.